Decoding of MicroBlaze put instructions picks the wrong variant, or rejects the instruction. Real put encodings always have the put/get distinguishing bit set, so put, nput, cput and ncput never match. These instructions need to decode to the correct kind so that simulated programs using stream output run.

Right now the decoder masks the value with 0xF000 and compares the result to 0x0, 0x4000, 0x2000 and 0x6000 to choose put, nput, cput or ncput. In the real encoding, bit 15 (0x8000) is set in every put, because that bit is what tells put from get. So a genuine put masks to 0x8000 or higher and never matches any of these constants. It falls through to PutInstructionKind.None, and going by the comment, a rejected type throws during decode before Execute can run. A value with bit 15 clear is really a get, yet it would be accepted as a put.

The fix I want keeps the mask and the ternary chain and only adds 0x8000 to each constant: 0x8000, 0xC000, 0xA000 and 0xE000. The n and c bits keep their current positions, 0x4000 and 0x2000. I prefer this over testing bit 15 separately and then masking it off, because this way a word with bit 15 clear still maps to None, which keeps gets from being taken as puts. The mask includes 0x1000, and the code treats any value with that bit set as None; I leave that as it is. The get decoder probably has the same problem and needs checking. Tests should decode each of the four put encodings to its kind and check that a get encoding is rejected.